The test command console has three rough edges. A mistyped command word is silently treated as an object to click, so typos produce confusing "no active object" errors or unintended clicks. A button label can't be told apart from identically captioned buttons elsewhere, for example the GO RACE under each tier. The "show" output reports menus that have no animator as "not open" even when they are visible.

Right now the command dispatcher's default branch takes any unrecognised line, calls Click on it and then advances a Frame. A misspelt "clik Retry" or "shwo" turns into an attempt to click an object named after the whole line. The error that comes back is about a missing object, not a bad command. I want the default branch to throw an ArgumentException that lists the known commands: click, call, wait, show, set, pause, resume and quit. The existing catch then reports it like any other failure. Tests that relied on a bare name clicking need a look and should switch to "click X".

For label lookup, the fallback only compares a Text's contents with the whole spec. Several tiers each carry a GO RACE button, so the first match wins. I will split the spec on '/' and take the last part as the caption. The leading parts become an ancestor path, checked with PathMatches against the label object's own name appended, so that "Tier 1/GO RACE" finds the label under Tier 1. A spec with no slash behaves as before. In show, a Menu whose animator is null probably can't report IsOpen meaningfully, so I will stop marking those as "not open". Tests should cover an unknown command producing the error, a tier-qualified label clicking the right tier, and show output for animator-less menus.